Manually refreshing a trackable's state decides "found" versus "lost" with its own copy of the status check. That copy can drift from the rule used when a real tracking event arrives. The refresh should always reach the same verdict as a tracking event for the same status.

Right now `RefreshTrackableState` reads `mTrackableBehaviour.CurrentStatus` itself. It calls `OnTrackingFound` for DETECTED, TRACKED or EXTENDED_TRACKED, and `OnTrackingLost` for anything else. The `ITrackableEventHandler` callback, `OnTrackableStateChanged`, probably does its own status test too. So there are two copies of the found/lost rule, and any change to the event path (a new status, a different rule for extended tracking) would silently leave the refresh path behind. I'd rather not extract a shared helper for just this. Instead I'll have the refresh call `OnTrackableStateChanged` with the current status as both the previous and the new status, so the event handler becomes the single source of truth.

The risk is in how `OnTrackableStateChanged` uses its first argument. If it only acts on a transition, or compares previous against new, passing the same value twice could make it do nothing, and I need to check that before relying on this. A test should set each status, call `RefreshTrackableState`, and assert it triggers the same found or lost handling as an event with that new status.